Two editor tests cover the track-rectangle drop-down. One checks that a leftward, downward drag gives a normalised rectangle and closes the drop-down. The other repeats a drag inside a designer only to check that the designer is told the property changed. They overlap, and neither checks that the normalised edit reaches the designer. I want a single test for the leftward, downward drag that checks the normalised value, that the drop-down closes, and that the designer is notified of a change to the Area property.

At present `LeftwardDownwardDragOnTrackRectangleIsNormalised` creates a bare `Edited` that is not sited anywhere. It runs the `TestEditorService` drop-down, then asserts that `Area` equals the normalised rectangle (2.5, 2.5, 5, 5) and that `svc.Closed` is true. Separately, `TrackRectangleEditsReachTheDesigner` closes message boxes on the thread, builds a `DesignSurface` over a `UserControl`, adds `Edited` to the host's container and subscribes to `ComponentChanged`. It then drags from (25, 75) to (75, 25) and asserts only that the changed member is "Area". The second test never checks the value, and the first never checks the designer, so a normalised edit could reach the designer badly and neither test would notice.

I want to merge them by moving the designer setup into the normalisation test and dropping the second test. The other option is to keep both and add value checks to the designer one, but that duplicates the drag and the dialog handling for little gain. The leftward, downward case is the harder path, so it is the one worth pinning through the designer.

The setup order matters. `CloseMessageBoxesOnThisThread` has to run first, because the designer may pop up a dialog that would block the test. The component must be added to the host's container before `original` is read and the editor runs, so the change service sees the edit. The `ComponentChanged` handler must be attached before the drop-down fires. The assertions then cover the normalised `Area`, `svc.Closed`, and `changed` equal to "Area". The handler keeps only the last member name, which is enough here.